Product-search results currently pick each product's default barcode by comparing Carpan to a hard-coded 1000L. The rest of the presentation layer uses the same literal. I want this filter to use the project's shared thousandths scale, so a change to the quantity scale cannot leave the search results quietly out of step.

In UrunAramaViewModel, each UrunAramaSatiri is built from the product's Barkodlar. The code keeps barcodes where Carpan equals 1000L and OzelFiyat is null, orders them by OlusturmaZamani, and projects the Barkod. The 1000L means one unit in thousandths. Quick sale, the basket row, table sale and the payment item all repeat that same literal. They are moving to a shared Olcekler.Miktar constant in VelnoZo.Data.Ortak, so this file should do the same. Otherwise its barcode choice could drift apart from HizliSatisViewModel's, which uses the identical filter.

Here the fix is to add the VelnoZo.Data.Ortak using and swap the literal for the constant. The filter logic and ordering stay exactly as they are. I am not adding a local constant, because that would only duplicate the shared one. Olcekler.Miktar probably equals 1000, so the behaviour should not change. I should confirm it is a long-compatible constant. A test could check that a product with one 1000-multiplier barcode without a special price appears with that barcode. It could also check that multi-pack or special-price barcodes are skipped.